The Season edit dialog should show a season's months as one check box per month, ticked to match the stored months, and saving should write the ticked months back. Nothing checks this yet, and a regression would quietly corrupt seasonal data.

Today the fields editor turns a flags enum into a panel of check boxes. It makes one box per single-bit value, skips zero and combined values, and keeps the bit in the box's Tag. The boxes get a Text but no Name. The field controls added to pnlFields get a Location but no Name either. So a test has no stable way to reach the March box other than guessing by position or label text. I will give each flag box the enum value's name, and each field control its property descriptor's name. A test can then look up "January" or "March" directly. Naming is cheap, and it is sturdier than matching on Text or layout.

The test builds a Winter season with January, February and December and adds it to the references. It opens the dialog through the existing Edit helper. Inside the callback it records whether January and March start ticked, then ticks March and unticks December. It must pin down four things. The dialog accepts. January showed as ticked. March showed as unticked. The stored months become exactly January, February and March, so December is cleared and no other bits are set.